In the sensor protocol resolvers, the byte array that holds the payload bytes sliced out of a device reply is named `temp`. That name says nothing about its contents and makes the register-decoding loops harder to read and review. I want the name to say what the bytes are, with decoding behaviour unchanged.

In this resolver, the reply held in `modbus` is sliced with Skip(3).Take(modbus.Length - 5). That drops the 3-byte header and the 2-byte CRC, and the result goes into `temp`. The loop then reads byte pairs big-endian, casts each to short, and stores the value under a hex key that starts at the register address taken from sendData[2..3]. The only thing wrong is the name: `temp` hides that each pair is one 16-bit register. I rename it to `registers` and touch nothing else. The slicing, the loop bound i < Length - 1, the null check and the byte order all stay as they are.

Several sibling resolvers in the same namespace use the same `temp` pattern. Some decode big-endian after Skip(3), and others decode little-endian after Skip(2).Take(8). I rename them all to `registers` so the code reads the same everywhere, and I keep each file's own endianness. Because this is a pure rename, existing decoding tests should pass untouched. Useful checks are that 0xFFFE still yields "-2" and that keys still increment from the start address.